The setup for the VSScraper tests creates the pre-existing video files through a small loop that also recreates the "Videos/PC" directory on every pass. That is harder to read than it needs to be. The wanted outcome is a plain, direct setup with the same files and behaviour.

The test setup in VSScraper.Tests currently fakes two videos already on disk, "Videos/PC/Doom.mp4" and "Videos/PC/Quake.avi". It does this by looping over an inline array and calling Directory.CreateDirectory("Videos/PC") inside the loop before each File.WriteAllText. Creating the directory again is harmless, but the loop suggests the files could live in different directories, and it adds nesting for only two fixed paths. I want to create the directory once and then write each empty file with its own call.

I'm not pulling the paths into a shared array or helper. With two literal files, separate lines read most plainly, and nothing else uses that list. Both files still end up under the same directory with empty content, and the Catalogue entries stay as they are, so the tests that depend on Doom and Quake already existing should pass unchanged. I don't need a new test; the existing suite is the check that the setup still behaves the same.